On this judging-progress page, the links for whole-exam progress, the judge-group manual progress and "back" are broken. They point at the site root, but the judge-management pages now live under a JudgeManage folder. Clicking them should open the exam detail and manual progress pages again.

The page builds three NavigateUrl values: HyperLinkWholeProgress, HyperLinkJGroupProgress and hyperLnk_back. Each uses an app-relative path such as "~/JudgeManageExamDetail.aspx?id={0}&state=2" or "~/JudgeManageManualProgress.aspx?id={0}&gid={1}". The exam detail and manual progress pages are now served from JudgeManage/, so these URLs lead nowhere. The fix is to put the folder into each path and leave the query strings (id, gid, state=2) as they are. I could work out the path relative to the current page instead. Keeping the "~/" app-root form matches the sibling pages in Web.JudgeManage, which are being updated the same way, so I'll do that.

The other pages link to more targets, such as JudgeManageProficientProgress.aspx and ScoreQryDetail.aspx. Whether those moved still needs a look, and I won't guess. A test should load this page with id and gid. It should check that the rendered hrefs carry the JudgeManage/ prefix and the same query parameters, and that following them returns the detail page rather than an error.